Importing Ezigrade files with triangle data has several problems. The reader can wrongly report "No elevation/design surface" when the file holds more than one triangle block. A later surface name line can overwrite the first name read. Triangle index lines are only recognised when resampling is on. When resampling is on but a file has only elevation or only design triangles, the grid extents are built from an empty bounding box. Imports of such files should succeed and produce sensible rasters and names, with the error raised only when a block really lacks its two surfaces.

In the caller, each call to readTrianglesToRasters returns rasters2, which is added to the running rasters list. The check that follows asks whether rasters has a count of 2. After a second triangle block the accumulated list has four entries, so the check throws even though the block was fine. The question is whether this block produced both the elevation and design layers, so the check belongs on rasters2. That is the only change needed there.

Inside the reader, hasName is tested before surfaceName is taken from the line, but it is never set to true. Every later name line therefore overwrites the first one. Setting it right after the assignment keeps the first name, which the guard was probably meant to do. Parsing of the three integer triangle indexes is also gated on resampleInputData. I am removing that gate so that index lines are recognised and counted the same way whether or not we resample. Only the final raster build should depend on resampling. I should check that the later use of triangleIndexes does not assume resampling, but the build itself stays behind the resample branch.

The resample branch reads elevationPts and designPts, and either can probably be null when the caller has no point data. I am guarding the branch on both being non-null instead of dereferencing them. The larger edge case is a file with only one kind of triangle. The matching reach then stays at its initial extremes (minX at double.MaxValue, maxX at double.MinValue), and ToEnvelope on it yields a nonsense envelope and grid. I am adding an IsEmpty property to reach that reports when min exceeds max, which is exactly the untouched state. If the elevation reach is empty, its envelope comes from the design reach. If the design reach is empty, it reuses the elevation envelope. Both grids then get valid bounds. If both are empty, the result is still degenerate, and that may need a separate look.

Tests should cover a file with two triangle blocks that no longer throws, a file with two name lines where the first is kept, a design-only or elevation-only file under resampling that gives valid grid dimensions, and index parsing with resampling off.